Fetching jobs into Outlook sometimes goes wrong. If an old .eml file is left in the working folder, the wrong file can be renamed and imported in place of the message just built. If an import into Outlook fails, the last-message marker still moves forward, so that message is never fetched again and is lost. Pressing fetch while a polling run is still active can start a second loop on top of the first. I want each fetch to import exactly the message it built. A failed import should be retried on the next fetch, and only one polling loop should ever run at a time.

Both CreateEmlFile overloads write the mail through an SmtpClient pickup directory. The client gives the file a random name. The code then takes the first entry that Directory.GetFiles returns for "*.eml" in that folder and moves it to filePath. Nothing ties that entry to the message just written. If an earlier run left a file behind, for example because saveMsg failed before deleting emlPath, GetFiles can return that stale file. The stale file then gets renamed and imported in place of the new mail. The order in which GetFiles returns entries is not guaranteed either, so even two fresh files could be picked in the wrong order.

I don't want to rely on the directory being clean. I'll take a snapshot of the .eml files before the MailMessage is sent, and after sending I'll pick the first file that was not in the snapshot by using Except. This works whatever the random name is and needs no change to how the pickup folder is set up. One edge case: if no new file shows up, First throws. That is better than silently importing some other message. It is worth checking that the calling code handles this error reasonably.

saveMsg returns void today. On success it moves the imported item into the velnotec folder, saves it and deletes the .eml and .msg files. Failures end in catch blocks that show a MessageBox. The loop in poll_server cannot tell the difference between success and failure, so it still goes on to set lastMsg, and the marker moves past a message that never reached Outlook. I'll make saveMsg return true right after the move and the file cleanup, and false at the end for every other path. In the loop, before processing starts, I'll keep the lastMsg value from before the fetch. On a false result I'll put that value back, persist it with saveFile using the same mailboxname;fldName;id format, and break, so the next poll asks for the message again. While I'm in the success path, I'll release movedEmail and email with Marshal.ReleaseComObject so the Outlook COM objects don't pile up across imports.

The rollback restores the value from before the whole fetch, not just before the failed item. lastMsg is set when i == 0, so I need to check how messages that were already imported earlier in the same batch behave on the retry. That mid-batch case should be tested on purpose.

For the fetch handler, I'll add an is_running field. It is set just before the do/while loop and cleared after the loop ends. If the handler is entered while a loop is still active, it returns early, after the label and button updates and after cnt is set back to 0. The loop that is already running keeps going with the reset counter, so the click extends that loop instead of starting a second one. I still need to check that Stop and the is_done handling work with this flag and don't leave it stuck at true.

Tests should cover several cases. With an old .eml already in the folder, CreateEmlFile must produce a file whose content is the new message. A forced failure in saveMsg must leave the stored marker at its value from before the fetch, and the next poll must ask for that message again. A successful import must still advance the marker and remove both temporary files. A second fetch click while a loop runs must not start another poll loop.